Getting a seed into storage for the first time does not count as obtaining a first seed. The "obtained_first_seed" tutorial never gets marked, so the neighbour farm it should open stays closed. Any seed that lands in storage should mark it, whether bought, rewarded or otherwise added.

Right now AddItemToStorage rejects ids that are not items and bumps the stored quantity by qty. It never checks what kind of item it is storing. Nothing on this path calls CompleteTutorial("obtained_first_seed"), so the farm unlock that depends on it can't fire from storage. I'd rather hook this into the one storage entry point than into each shop or reward flow. That way every route that adds a seed is covered by a single check: DataGlobals' equipment entry having secondary_category "seed".

The check runs after the early return, and that guard probably already rules out ids with no equipment data, so the lookup shouldn't be null. That still needs a look. It fires on every seed added, not just the first. CompleteTutorial needs checking to confirm that repeat calls are harmless. A test should store a seed and see the tutorial marked. It should also store a non-seed item and see it stay unmarked.